The test helper that restores the demo user's login and access rights does not fully reset the session. A fee window can leave its own instalment kinds in G_INDSPLATKY, so later property-tax tests read the wrong instalments. After a relogin, the state should match a fresh start.

Right now Relogin sets SQL_KOD, SQL_KOD_LOGIN and CCODE back to Kod and SQL_HESLO back to Heslo, then calls only VyberPristup. A real start also reads the session parameters before choosing access. A fee window fills G_INDSPLATKY with its own instalment kinds, and those stay in place after Relogin. The property tax's instalments read that global, so a test that runs after a fee window probably computes DZN/PES sums from the wrong set. The new DzN-user test, which compares single_dan, single_predpis and single_saldo, depends on this.

I want to replay the startup order instead of clearing G_INDSPLATKY by hand. So I call Parametre.Functions.ReadPARAMSAMO() before VyberPristup and combine their results with &&. If reading the parameters fails, Relogin returns false and VyberPristup is skipped. I update the comment to give the new order and the reason. A test should check that a DzN-user check run after a fee window sees the property tax's own instalments.